Today the forgot-password action replaces a user's password as soon as anyone enters that user's email, and mails out the new one. The real owner then finds their old password no longer works. A reset should change nothing until the mailbox owner confirms it by opening a link sent to their email. Until then, the old password should keep working.

Right now ForgotPass(e) looks up the user by email and builds a random string. It assigns that string to Password, calls db.SaveChanges() and only then mails "Your New Password is:" with the value. Nothing ties the request to the person who owns the address, so anyone who knows an email can overwrite that account's password. I want two steps. The first request only mails a link. A follow-up request carrying the right token does the actual reset. I could add a token column with an expiry, but that means a schema change. Instead I'll derive the token as a SHA256 hex of the user's Id plus current Password and take it as an optional t parameter. The link stays valid until the password changes and then stops matching on its own. I'll build it absolute with Url.Action and Request.Url.Scheme.

I'll also move SaveChanges to after smtp.Send and only reach it when t equals the token. That way a failed send in the confirm step leaves the password as it was, and the first step never saves at all. The first step returns a different message so the caller can tell the two cases apart. The mail test should request with only the email and expect the link message. It should then pull the link out of the mail output and check that the customer still signs in with the old password. Following the link should give "New Password has been sent to your email.", and after that the old password should be rejected.